Every document controller that opens a file for OnlyOffice editing wraps the edit-preparation call in its own try/catch that frees a newly taken checkout if preparation throws. This copy-pasted cleanup should live in one place, so that all controllers behave the same way and none can drift.

Right now each controller, this one included, checks whether the user already holds the checkout. If not, it calls AcquireCheckout and sets `acquired`, then calls PrepareEditAsync inside a try/catch. The catch calls ReleaseCheckoutById only when `acquired` is true and then rethrows. Meanwhile PrepareEditAsync already releases the checkout when the conversion comes back with Fallita set. So the release logic is split between the service and about ten controllers. I want all of it in the service.

I'll pass `acquired` into PrepareEditAsync as a releaseCheckoutOnError flag. The service wraps ConvertUploadedIfLegacyAsync, and on an exception it releases only if the flag is set, then rethrows. I can't just release on every throw, because a user who already held the checkout before this request must keep it. The Fallita path keeps releasing as it does today. Every controller has to change to the new signature. Tests should check that a throwing preparation releases a checkout taken in that request, and that it leaves a pre-existing one alone.